The start-up code that picks the rabbit's texture tile is hard to follow because of its local variable names. The parent transform is held in a variable called `gm`, and the UV shifts for the body and ears are called `firstTemp`, `firstTemp2`, `firstTempEar` and `firstTempEar2`. None of these names say what the values are. Anyone adjusting the power-up tiles or the atlas layout has to work backwards from the arithmetic. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same tile selection per parent name and same UV shifts.

In `Start`, the code reads `gameObject.transform.parent` into `gm`. It compares `gm.name` against "Gold", "Shield", "Speed", "Teleport", "Trap" and "Ammo" to set `index` and `indexEar`. The "Trap" branch computes separate values `a` and `b`. The code then derives two pairs of offsets. `firstTemp` is `index/uvAnimationTileX`, and `firstTemp2` is the negated floor of that divided by `uvAnimationTileX`. The ear pair is built the same way from `indexEar`. Each mesh in `rabbitMeshs` gets its UVs shifted: the body uses the first pair and every other mesh uses the ear pair. The existing comment already describes the first value as the column offset and the second as the row offset. The names just don't reflect that.

The fix is purely naming. `gm` becomes `parent`, because it is the parent transform and not a game manager, which is what `gm` suggests. The offset pair becomes `xOffset` and `yOffset`, and the ear pair becomes `earXOffset` and `earYOffset`. These match how they are used: the first is added to `uvs[i].x` and the second to `uvs[i].y`. I considered pulling the offset calculation into a helper, since body and ear repeat the same two lines. I'm keeping this to renames so it can't change results. A helper can come later if the atlas logic grows.

The formulas and the order of evaluation stay as they are. `yOffset` still depends on `xOffset` (the floor of it), so the new name for the first value must be used consistently in the second expression. The same goes for `earYOffset` reading `earXOffset`. All of these are locals inside `Start`, so nothing outside this method refers to them. The parent-name checks, the "Trap" branch with `a`, `b` and `counter`, and the `rabbit_body` test are untouched. I also leave alone the comment saying the names must match the parent objects exactly.

Since behaviour should be identical, a test should pin the resulting UVs for each recognised parent name, with "Trap" checked for both body and ear separately. It should also cover an unrecognised name, which keeps the inspector values for `index` and `indexEar`. The worked example in the comment is a useful fixed case: index 4 with three columns should shift x by about +1.333 and y by about -0.333. Recording those before and after the rename confirms nothing moved.